When the client runs under Mono, the synchronous calls on the SmartEye API client (authenticating, creating and updating entries, fetching locations and data fields, checking and updating upload status, and fetching entries for archival) hang until the timeout if they are made from UI code that has a window's SynchronizationContext. Under .NET they work. The blocking calls should return promptly under Mono no matter which thread or context they come from. The caller's context must be exactly as it was once the call finishes, since UI code carries on after the call. The Async variants are out of scope.

Today every synchronous member of the client class forwards straight to MyBase.Channel. AuthenticateLogin, CreateEntry, GetLocations, GetLocationDataFields, UpdateEntryData, GetEntryUploadStatus, UpdateEntryUploadStatus and GetEntriesForArchival each make a blocking call on the same thread with whatever SynchronizationContext.Current happens to be. From a form event handler that is the window's context. Each method has an Async twin that returns the channel's Task directly.

My understanding of the hang is this. Mono's HTTP transport for these channels probably uses async operations internally, and some continuation tries to post back to the captured SynchronizationContext. The UI thread is blocked waiting for the synchronous result, so that continuation never runs and the call sits there until the timeout. This is inferred from the symptom, not traced through Mono's sources. The general pattern is the usual sync-over-async deadlock, and clearing the context for the duration of the call should stop any continuation from being marshalled to the blocked thread.

Several fixes are possible. I could make callers use the Async methods, but that spreads the change across UI code and still leaves the sync methods as traps. I could run each call with Task.Run(...).Result, which also escapes the context, but that costs a thread-pool hop per call and wraps faults in AggregateException, which changes what callers catch. Instead I'll temporarily set SynchronizationContext.Current to Nothing on the calling thread. The call stays on the same thread and exceptions surface unchanged. A single private generic helper taking a Func(Of T) keeps each Function to one line. I'll place it in this class so the Mono note sits beside the calls it protects.

The important edge case is restoring the context. I'll capture the caller's context first, clear it, and put it back in a Finally block. That way a fault or timeout from the channel never leaves a UI thread without its context. If the caller had no context, restoring Nothing is harmless. UpdateEntryData is a Sub, so to reuse the Func-based helper I'll wrap the call in a lambda that returns a dummy True and discard the result. That is simpler than adding an Action overload for a single caller.

The Async methods keep returning the channel's Task untouched. Clearing the context there would only cover the synchronous part of the call, and restoring it would happen before the Task completes, so it would achieve little. Awaiting callers already avoid the blocking deadlock. If other client classes in the project wrap channels under Mono the same way, they probably need the same treatment, and that still needs a look. The doc comment should record why the helper exists, so nobody removes it as redundant on .NET.

For tests, the key assertion is that SynchronizationContext.Current inside the channel call is Nothing. Afterwards it should be the same instance the caller installed, on both the success and the exception path. A fake channel, or a hook that records the context it observes, can check this without Mono. A second test should install a single-threaded context that never pumps, call a sync method against a transport that completes asynchronously, and assert it returns well before the timeout. That one is only meaningful under Mono. Return values and thrown exceptions should match the direct channel call exactly.